Several things on the basic tools form misbehave. When a folder path uses forward slashes, the report, network and link-structure lists show whole paths instead of bare file names, and known reports are not recognised. Opening a network in Pajek passes a malformed command line, because the file argument runs straight into the program path. After editing the banned list, the removal step is handed the wrong first argument. File-name lists should show short names whatever separator the path uses, Pajek should open the chosen file, and banned-page removal should behave as intended.

Today each loop over Directory.GetFiles takes a short name with Mid(sFile, InStrRev(sFile, "\") + 1). That only finds a backslash. If a configured folder such as sgProjectMainInfoFolderAndPath or sgSubProjectLinkFileFolderAndPath ends in or contains forward slashes, the last separator can be a "/". When the path has no backslash at all, InStrRev returns 0 and Mid starts at 1, giving the whole path. When it has an earlier backslash, the result is a partial path. Either way the list boxes show junk. The report loop then cuts the ".txt" and matches names in a Select Case, so a known report would not be recognised. The network loop has the same issue, and probably also its check that leaves out the whole-project network, since that check compares the trimmed name.

My fix is to search a copy of the path with "/" turned into "\": InStrRev(Replace(sFile, "/", "\"), "\"). The replacement swaps one character for one character, so the index is still valid in the original sFile, and Mid keeps cutting the untouched string. I could switch to Path.GetFileName. But the same Mid/InStrRev idiom appears in many modules: the home page file names dialog, the matrices and Pajek module, the random links module, and the file helpers. Using one small, matching form everywhere keeps their behaviour the same and is easy to apply the same way. The Len - 4 trimming afterwards is unchanged, because the extracted name is now correct.

The Pajek launch builds sgPajekLocation & """" & file & """". That puts the opening quote right after the executable path with no space, so the command line reads program"file". Pajek then probably gets no file, or the shell can't split the program from its argument. I'll put a space before the opening quote in both places: the whole-network launch using sPajekFileLocation and the per-site launch using sPajekFile. The Notepad branches already have the space and stay as they are.

For banned pages, the handler opens banned.txt from sgProjectMainInfoFolderAndPath in Notepad. On Yes, it calls EliminateBannedPages.AutomaticallyRemoveBannedPages with that same path and False. I'll pass an empty string instead. That change rests on what the first parameter means. My reading is that it is probably not the location of the banned list, and that an empty value makes the routine use its own default. I need to confirm this in AutomaticallyRemoveBannedPages before relying on it. If it really expects the list path, this change would break removal. After removal, the form still refreshes the report list through ListReportsAndCheckIfBasicReportsDone, but only when sgSubProjectInfoFolderAndPath is set.

For edge cases: a name with no separator at all still gives InStrRev 0 and the whole string, which is right for a bare name. Paths that mix both separators now cut at whichever comes last. Names containing a literal "/" can't happen on Windows. The helper that uses LastIndexOf("\") gets the same replacement, and its existing rule that i > 0 is needed still applies.

Tests should check several things. A path with only backslashes, one with only forward slashes, and one that mixes them should all give the same short name. A "site interlinking.txt" report should still match its Select Case branch. The Pajek command string should have exactly one space between the executable path and the quoted file. The banned-pages action should hand AutomaticallyRemoveBannedPages an empty first argument and then refresh the reports.